The member-centre home page has no page routine of its own, so it produces no content between the shared header, sidebar and footer. Members landing there should see a heading, a personal greeting when they are signed in, and the site's configured welcome text. That way the centre's entry page is not empty.

The index page already declares its include modules: connection, functions, config settings, member config, header, left menu and footer. Its summary says the host reference is set first, then the modules, then the page's own rendering. What is missing is that rendering step. The sibling pages (Member, Edit, EditPW) each gain a Sytavex_Net_Page_Init that initialises their includes in order, writes their body, and closes with the footer. I'll follow that same shape so the index behaves like its neighbours rather than inventing a different entry point.

The index is a landing page, not a protected form, so I won't run the Admin include that the other pages use to resolve the signed-in member. I'll read UserName straight from the member cookie via Sytavex_Net_SysPara.cookieaccess_item. An empty name simply skips the greeting. A non-empty one is passed through Server.HtmlEncode, since it comes from the client. WelcomeInfo is site configuration, probably loaded by the member config include, and I'll write it as is. A test should check both the greeting with a cookie set and its absence without one, and that header, left menu and footer still wrap the body.